Several calculation-engine source files carry using directives for namespaces they no longer reference. This causes compiler and IDE noise and falsely suggests dependencies between components. The directives should go, leaving behaviour unchanged, so each file shows only what it really depends on.

This file, in the Dratara.TimeAndAttendance.BusinessLogic.CalculationEngines namespace, imports CancellationCalculator, NightCalculator, SplitFactorCalculators, ConstraintsCalculators, Utilities and Core.Diagnostics. Its body probably no longer uses any of them. They are leftovers that make the file look coupled to those calculators. It still needs BusinessObjects, the HolidayAndSundays namespaces, SecondsTrimmer and the System namespaces, so those stay. The work-time calculator file has the same problem with Containers, CornerCaseHandlers, WorkTimeCalculators, the read-only repository interfaces and the validator contracts.

I am deleting only the unused directives. Rewriting code to fit the imports would be the wrong direction. The risk is an extension method or type that resolves only through one of the dropped namespaces, so I need to search each file for such uses before removing anything. The check is simple: the solution builds without errors and the existing calculation tests still pass, showing behaviour is unchanged. The small interfaces and constant classes being introduced alongside are a separate concern and do not affect this cleanup.